The factory-activation constructors across the Win2D projections don't agree on what they call the temporary holding the pointer the factory returns. Some use a long name built from namespace and interface, such as `__Microsoft_Graphics_Canvas__Text_Microsoft_Graphics_Canvas_Text_ICanvasTextRenderingParametersFactory`, and others use `__intPtr`. The inconsistency makes the generated code hard to read, diff and review. All of these constructors should use one short, uniform name for that local, with behaviour unchanged.

Today the `CanvasTextRenderingParameters(textRenderingMode, gridFit)` constructor passes a lambda to `this(...)`. The lambda calls `_ICanvasTextRenderingParametersFactory.Instance.Create`, wraps the result with `ComWrappersSupport.GetObjectReferenceForInterface`, and releases the factory's pointer in a finally block through `MarshalInspectable<object>.DisposeAbi`. The logic is sound, but the local carries a mangled, namespace-derived name. That name is inconsistent even in itself: it has a double underscore before `Text` and repeats the namespace. Sibling constructors like `CanvasSvgDocument` have the same kind of name, while `CanvasCreateResourcesEventArgs` and `CanvasDrawEventArgs` use `__intPtr`. I'm renaming the local to `__retval` everywhere. It describes what the value is, the factory's return, and the double-underscore prefix keeps it from clashing with the constructor parameters.

This is purely a rename inside the lambda. Call order stays the same, the try/finally still releases the factory's reference whether or not wrapping throws, and the RegisterObjectForInterface and ComWrappersHelper.Init calls are untouched. I'm keeping the existing single-line layout instead of reformatting to the multi-line style the event-args files use, so the change stays minimal. The same rename goes into the Svg document and the two event-args constructors. Other generated constructors probably need a look for leftover variants. No behavioural test is needed beyond existing construction tests still passing, though a check that these constructors still build and create objects is worthwhile.